The local API builds each request to the real-time side by writing a numeric command code into the first four bytes of shared command memory. Today those codes are bare integers such as 65673 or 65594 spread across many methods, so a reader cannot tell which operation a method requests without a lookup table. A wrong or stale number is easy to miss in review. Every request should name its operation in the code, while the bytes sent stay exactly the same, so that existing real-time behaviour is unaffected.

Each method here follows the same pattern. It calls BitConverter.GetBytes on a literal integer to get the command code, zeroes the whole APISMemSize block of CmdMemory, then writes the code at offset 0 and the command-specific fields after it. The EEPROM methods use 65673 and 65674. The PDO override uses 65708. The IO methods use 65590, 65591, 65592, 65594, 65595 and 65596. Nothing near those literals says which operation they select. The comments describe the buffer layout, not the code itself.

The cause is plain readability and maintenance. The numbers are the wire protocol between this managed layer and the real-time subsystem, and they are repeated inline in many files. Other files have the same pattern for abort, command status, AoE, the motion commands and more. The codes seem to be grouped by their upper bits, with the 65xxx range here and the 131xxx and 196xxx ranges in the motion files, but nothing enforces that. A typo in one literal would still compile and would silently send the wrong command.

I want each literal replaced by the matching member of the KsFunctions enumeration in RennoLix.KINGSTAR.Base. That gives fctReadAllSlaveEEprom, fctWriteAllSlaveEEprom, fctOverrideSlavePdoConfiguration, fctGetIOByIndex, fctReadIOAlias, fctWriteIOAlias, fctWriteOutputBit, fctWriteOutputByte and fctWriteOutputWord. The other option would be a set of private const ints in each class. That would spread the same table over many files again. One enum shared with the rest of the API is the single place the protocol codes should live. In this file I qualify the enum fully, because the namespace is probably not imported here. The other files reach it through a using directive. I can add the directive later if it does not clash with anything.

The cast to int matters. BitConverter.GetBytes has no overload that takes an enum. The explicit (int) cast picks the same four-byte Int32 overload the literals used before. So the byte count, the byte order and the offset-0 position stay the same, and the rest of each method is unchanged: the zeroed buffer, the writes at offsets 8, 12 and 16, and the fact that the file name in the EEPROM call has no terminator. The behaviour stays identical only if each enum member has exactly the value of the literal it replaces. I need to check that member by member. In particular fctWriteOutputBit must be 65594, because 65593 is skipped in this sequence and the enum might number its members in order.

The same substitution goes through every other file that writes a command code. That covers the status and abort calls, the variable-table stamp, the batch status call, the AoE commands, the helical and circular moves, the simulate and continuous moves, and update, home, stop and halt. I also need to check the places I haven't touched yet for any remaining bare codes. A half-converted codebase would leave the old risk in place.

For testing, the most useful check is a unit test that asserts each KsFunctions member used here equals the integer it replaces: 65673, 65674, 65708, 65590, 65591, 65592, 65594, 65595 and 65596, and likewise in the other files. That fixes the wire protocol in place. A second test could run a request against a stub memory stream and compare the first four bytes with BitConverter.GetBytes of the old literal. That would show the serialized bytes have not changed.